Loading the "game" scene gives the battle manager no spawn points, and it gives no analytics object. gameMgr has nowhere to place the player's side, the enemy side or the two portals. Any code that expects the analytics tracker finds nothing.

The scene should come up with five player spawn points, five enemy spawn points and a player and enemy portal point, each at a fixed spot on its own side. It should also have exactly one analytics object, which lives across scenes and is not duplicated when the game scene loads again. Without this, the stage cannot start.

Today, scene setup in Host is one table per scene name. Each entry is a path and a component type. The loader looks up the name, warns and returns if it is unknown, and otherwise gets each path through EngineLoop.Find(path, true) and adds the component. For "game" that gives gameMgr, inputMgr and followCam, but no transforms to spawn at. Judging by its comment, gameMgr takes each spawn point's children, with the point itself first and unused. It probably reads them when it wakes, so the marks must exist and be in place before its component is added.

I am adding a second table of marks, each a path and a Vector3. The existing table holds types, not positions, so the marks need their own table. The loader walks the marks first and sets each transform's position. The parent nodes PlayerSpawnPoint, SpawnPoint and PotalSpawnPoint come into being as a side effect of the paths, probably at a default position. That is fine, since gameMgr skips the point itself. Player points sit at negative x, enemy points mirror them at positive x, and the portals sit at ±1.6. I keep the odd "Potal" spelling because that is probably the name gameMgr looks up; I need to check that.

The analytics object can't just go in the parts table. It marks itself DontDestroyOnLoad, so a second load of "game" would add another googleAnalyticsMgr and another tracker. A third table of kept parts handles it. The loader first checks EngineLoop.Find(path, false), and only builds and adds the component when nothing is there. It sits at "/googleAnalyticsMgr" at the root, outside "/root", so it should survive whatever teardown clears the scene tree. I should confirm that.

Bring-up also needs other pieces. storyManager.sceneStart saves and calls gameMgr.instance.stageInit. characterCtrl gives itself default numbers when _hp is unset. resourceLoadMgr loads its prefabs from Resources. A test should load "game" and check three things: the ten spawn children and two portal points exist at their positions, gameMgr sees five points per side, and loading "game" a second time still leaves exactly one googleAnalyticsMgr.